The virtual-device editor code is harder to follow than it needs to be. When it loads a device, it reads the device name from the query result into a local that is never used afterwards. In the save path, the key built from the device's current name (before the edit) is called `tmpVarName`, which hides that it is the old key being replaced by `varName`. I want this tidied so readers can tell at a glance which name is old and which is new. Behaviour must stay exactly the same.

When the editor loads a virtual device, it queries the `VirtualDevice` table for `DeviceName`, `LastModifyDate` and `FunctionBlock`. It reads `DeviceName` into a local `varName`, but as far as I can tell only `lastTime` and `funcCode` are used after that. I still need to search the rest of that block to confirm nothing reads it before I delete the line. A spare local with the same name as the new-name variable in the save path invites confusion between the two. The query itself can keep selecting `DeviceName`. Trimming the SQL is a separate question and not needed here.

In the save path's else branch, the code builds `"PM.VirtualDevice." + this._varName`. That is the key the device was stored under before the edit. It removes that key from `dataSource.Datas` and adds an entry under `varName`, then, for a `PostgreSqlDataSource`, removes it from `VirtualDeviceTable` and adds an entry there under `varName`. The comment already explains that removing the old key first means a rename leaves no stale entry. The name `tmpVarName` works against that comment, so I'll call it `oldVarName`, which matches it directly. I considered restructuring the remove-then-add into a helper, but that would be more churn than a naming fix calls for.

Nothing outside this file depends on these locals, so nothing else has to change. There is no logic change to test beyond the project still compiling. A regression check still makes sense: rename a virtual device, then confirm that only the new key exists in both `Datas` and `VirtualDeviceTable`. Also confirm that loading a device still shows its last-modified time and function block.